After a wind merge runs, the caller has no way to learn whether marine growth weight loads were added to the loads file, or what the highest load case number written was. Callers need both to build Sestra's analysis input correctly, without reparsing the output file.

The base class of the wind operators holds the Configuration and runs the merge. It reports only a success flag and error information, which it never throws. A concrete operator such as the new loads file operator learns two useful facts while merging. The first is whether a semi-static loads file added marine growth weight load cases. The second is how many load cases the output file ends up with. Today neither fact has anywhere to go. Callers that set up Sestra would have to read the written L-file again to find them.

I am adding two properties to the base, FoundMarineGrowthWeightLoads and LastLoadCaseNumber. Their getters are public and their setters protected, so any derived Merge can fill them in and callers can only read them. I put them on the base rather than only on the loads operator, so callers can read them through the base type. Other operators will probably leave them at their defaults, false and 0. Those defaults should be documented as meaningful only after Execute.

Tests should check three things. LastLoadCaseNumber should equal the number of resampled cases plus the number of semi-static cases. FoundMarineGrowthWeightLoads should be false when the semi-static file is missing or empty. It should be true when that file holds nodal loads.